The dialog service's method names describe folder scanning and observers, not what the methods do, so code that asks the user a question or opens the tag editor reads wrong. Every method should be named for the dialog it shows, with behaviour unchanged.

Today, removing a tag calls `_userInteractionService.Matches("Remove?", ...)`. That call actually shows a Yes/No confirmation dialog, and when the answer is no, nothing is changed. The edit-tag command calls `RegisterObserver` with a new `TagEditorViewModel`. That call actually opens the tag settings dialog. The implementation accepts only `TagEditorViewModel` there and throws `ArgumentException` for any other type. The problem is in the names and the summary on `IFolderScanner`, which contradict what each method does. I am renaming each member to match its dialog: `Confirm`, `ShowTagSettings`, `ShowReview`, `CloseReview`, `BrowseFolder` and so on. I am not keeping the old names as aliases, because that would leave the misleading API in place.

Here I only update the two call sites. The arguments and control flow stay identical. The interface, its implementation and the project-opening code change in step. Any other callers, or test fakes of the interface, probably need the same renames and still need a look. Tests should pin down two things: `RemoveTag` returns without changing or saving anything when `Confirm` returns false, and the edit command hands a `TagEditorViewModel` to `ShowTagSettings`.